The top-level startup script builds the load scene's objects by hand: the game manager, its services, and one audio-source child per sound name. The test fixture and start-up tests need exactly the same set, and keeping several hand-written copies in step is fragile. There should be one shared definition that every caller uses.

Right now this script creates a "game_manager" GameObject inline. It adds GM, AdService, PlayService, InputProcessor and SoundManager to it, then loops over a literal array of eight sound names and parents a child with an AudioSource under the manager for each one. The new test world needs the same object set in Boot, in its "scene_load" registration, and in StartTests. A fourth copy of that list would drift as soon as someone adds a sound or a service. So I'm moving the construction into a static LoadScene.Build() that returns the manager and keeps the sound names in a public Sounds array. This script then becomes one call to it. I'm ignoring the return value here, because the frame loop below only polls ScreenManager.CurrentScreen.

Behaviour has to stay identical. That means the same object name, the same component order and the same child names, since SoundManager probably looks its sources up by child name. The wait loop, which runs up to 100 frames until the menu shows, stays as it is. The tests should pin down that after Build and a frame the screen is Menu, that on the next frame "scene_menu" is loaded, and that "game_manager" can still be found.